Several UI panels in the game-logic UI namespace call services like Text, UITools, Role, GameTime, UIService, DataService and CommonUI by their bare names. They depend on using directives or aliases, such as "using Text = API.Text", to resolve them to the API facade. This is fragile. Bare names can clash with other types, for example UnityEngine's Text. The calls should name the API facade explicitly, with behavior unchanged, so the panels compile without those aliases.

In this welfare/invest panel, the button labels are set through Text.GetUIString("UI_Shop_02", cfg.ShowPrice) and Text.GetUIString("UI_Shop_02", cfg2.ShowPrice) when no Steam price applies. The title background is loaded with UITools.SetRawImage(mBg, ResourceDefine.ChinaActivityTexPath, "WelfareTitle"). The pay-panel switch is read with Text.GetGameConfigString("OpenPayPanel") in both the index == 0 branch and the else branch. Each of these bare names only works if the file's usings map it to the API namespace. Other panels, such as ImpressResPanel, do this with an explicit alias, and removing such aliases is the goal. A bare Text is ambiguous wherever a UI Text type is also imported. I will qualify every call as API.Text or API.UITools instead of adding or keeping aliases. The call sites then say what they mean, and the behavior is identical.

Nothing about the logic changes. The Steam price path, the comparison of "OpenPayPanel" against "1", and the branches stay the same. I need to catch every remaining bare use in this file. A missed one would fail to compile, or bind to the wrong Text, once the aliases go. The same sweep is needed across the sibling panels, covering Role, GameTime, UIService, DataService and CommonUI. A build is the real check. A quick manual pass confirming that the price labels and the title texture still render is enough beyond that.